The career tweet popup's Accept returns HA_NEGATIVE when the post is text-only, so callers treat accepting a text post like declining it. Accepting should report HA_ACCEPT whether or not the post had a video, so acknowledgement is handled consistently.

When the accept input fires, the popup plays the movie if there is one. It then sets its return value from m_has_video: HA_ACCEPT after a video, HA_NEGATIVE for a text-only post. The comment presents this as a way for callers to tell which kind of post was shown. In practice it overloads the negative action, so a player who accepts a text post looks to any caller like one who refused. Cancel is only handled when m_has_video is true, so HA_NEGATIVE is probably meant to mean a real decline.

I'll make accept always return HA_ACCEPT and update the comment to match. If a caller genuinely needs to know whether a video played, that belongs in its own field, not in the action code. Callers of Career_Tweet_PopupReturn that currently branch on HA_NEGATIVE to detect text posts still need checking. A test should confirm that accepting both a video post and a text-only post yields HA_ACCEPT and exits the popup.